In ChatDienst, the methods that call the assist client for wording help, assistant questions and file ideas keep the client's results in one-letter locals (h, u, x). In the wording-help method, u already names the conversation, so the assistant method's u means something different and is confusing. The file-ideas call also spells System.IO.Path out in full where a short Path would read better. These names should say what the value is, in line with the readability cleanup going on across the client and UI code. Behaviour, costs and the handling of anonymisation sessions must not change.

ChatDienst has three request methods built the same way. Each clears Fehler or sets a running flag, calls the AssistClient, copies a returned anonymisation session onto the conversation, returns the result, and resets the flag in finally. The wording-help path also adds the returned Euro to antwort.Euro when it is above zero and saves the conversation through _speicher. The results live in locals named h, u and x. In the wording-help method u is the conversation. In the assistant method u is the client's answer. The same letter means two different things in neighbouring methods, which invites mistakes.

I am renaming them after what the client returns: hilfe for PromptHilfeAsync, fragen for AssistentFragenAsync, ideen for DateiIdeenAsync. The other option would be to rename the conversation variable u, but that one is probably used more widely in the wording-help method. The client results only appear in a few lines each, so renaming them is the smaller change. The pattern variable s in the wording-help method stays. It is used only on that one line and its meaning is clear.

For the extension I use Path.GetExtension instead of the fully qualified System.IO.Path. The other file changed alongside already calls Path.Combine and Path.GetExtension without a prefix. I still need to check that this file resolves Path through a using or implicit usings. I also need to check that no other type named Path is in scope here, because that would make the short name ambiguous or point it somewhere else.

Nothing about behaviour changes. The session handling stays the same: only a non-null session is adopted, and for the assistant and file-ideas paths only when Aktuell exists. The Euro > 0 check, the error texts, the bare catch on file ideas and the finally blocks all stay as they are. Callers see the same return values. The accompanying changes elsewhere, such as named tuple elements on AnonInfo and Anhaenge and the settings keys, belong to the same cleanup and do not touch these methods. A build is the main check. A short test should confirm that costs still add up, for example 0.02 plus 0.01 giving 0.03, that a returned session replaces AnonSitzung, and that a failing call sets Fehler and returns null.